In QuestEvent_GatherMossSoap, the field that holds the artifact the player must have learned before turning in purple moss is named `_art`. The name does not say what the field is for. I want it renamed so its role as the quest's prerequisite artifact is obvious to anyone reading or changing the completion check. Behavior must stay exactly the same.

The class keeps a private field `_art` set to Artifacts.ArtifactTypes.SolidSoap. Its only visible use is the completion check. When `_questProductAvailable` is at least `_questProductCount` and GameVars.Instance.artifacts.IsLearned reports the artifact as learned, the quest removes the PurpleMoss product and unsubscribes from ProductGetEvent. The name `_art` only says the field is an artifact. It does not say that the artifact gates completion. I'm choosing `_requiredArtifact` because it reads naturally inside that condition.

This is a rename only. The initial value, the comparison and the removal logic all stay the same. The field is private, so I expect nothing outside the class to reference it. It's still worth a quick search for any other mention inside the file, such as in ArgsEvent, before I finish. No new tests are needed. Any existing check that the quest completes only after SolidSoap is learned and enough moss is gathered should still pass unchanged.